In the lookup help list, the filter from Find degrades on every reload. Each time the list loads, for example when paging, the filter gets prefixed and combined again, so the query sent to the server drifts from what the user searched. Also, after a plain load no row is selected, so picking by double-click or Enter does nothing. Each load should use the user's filter exactly, and a loaded list should be ready to pick from.

Right now `LoadData` prefixes and combines the `stringExpression` field in place, and the field's own comment says it holds the final server expression after each load. Find builds that text once, but `LoadData` probably runs again for page changes and refreshes. On a second run it starts from the already-prefixed text and stacks the prefix again. I could make Find rebuild the field before every load, but loads that don't go through Find would still reuse the mutated text. The smallest fix is to declare a local `stringExpression` at the top of `LoadData`, initialised from the field. All the existing prefix and combine code then works on the copy untouched, and the field keeps what Find set. An empty filter simply copies an empty string. I'll update the field comment to match.

The pick handler only checks that `listviewHelp.Items.Count > 0` and then relies on `SelectedItem`. Per its comment, only Find selects row 0. So after `LoadData` sets `ItemsSource`, I'll set `SelectedIndex` to 0 before `PageSettings`. An empty result stays harmless because the handler's count check already skips it.

A test should load the list twice without calling Find and check that the expression sent to the server is identical both times. It should also load a page and confirm that picking returns the first row.